The test for "VeltaLin.exe product checknow" scheduling is unreliable. When it checks how far ahead the next update check is scheduled after a successful check and after a failed one, it does not control which server the updater contacts. It also leaves the updater free to restart the GUI, and it may kill the process before the process has finished recording its result. The test should point the updater at the test server, or at an address known to be unreachable, and it should read a fully written schedule.

Today CheckNowSchedulesTheNextCheckByItsResult starts an UpdateServer without holding on to it. It relies on the updater finding that server on its own, and after disposing it, it relies on the updater failing to reach anything. HoursToNextCheckAfterCheckNow only clears c_timeToCheckUpdate_RegKey under c_BelrirelDriver_RegPath before it starts the updater. So the outcome depends on whatever update server URL is already in the registry on the machine, and on whether the updater restarts the GUI. In the finally block the process is killed at once, which can cut off the registry write the test then reads.

I want the helper to take the server address as a parameter and write it to c_updateServerUrl_RegKey before launching. The successful cases pass server.Address from the live UpdateServer. The failure case passes UpdateServer.UnreachableAddress(); it is probably worth checking that it really returns an address where nothing listens. I set this explicitly rather than depending on the disposed server, because a disposed server says nothing certain about what the configured URL points to. I also write c_restartGui as utils.parseBool(false). Then a checknow run does not spawn a GUI that outlives the test. I still need to confirm that parseBool gives a value the updater reads the way I expect.

Before the kill I add a short sleep so the updater can finish writing the registry. A sleep is crude, but the existing structure kills the process anyway, and waiting on some signal would need changes to the updater. The test should keep pinning the ranges: about 24 hours for "mvp", about 7×24 hours for "virtu", and about 1 hour when the server is unreachable.